Two story detail tests each repeat the full setup by hand. They start a home session with a GAME_SERVER_PARAMS override, then call ShowPopupStoryDetail and wait. The shared helper that opens a story's detail popup cannot take server parameters, which is why these tests copy its steps instead of using it. The helper should accept optional server parameters so every detail-popup test opens the popup the same way. This keeps the setup consistent and easier to change later.

The helper OpenDetail starts a home session with PlayerSession.StartHome() and no arguments. It then runs the ShowPopupStoryDetail call for the given id, followed by a wait. UnstartedTimeReleaseListsItsChapters and TimeReleaseCountdownStopsAtZero need a server override: "play_limit=new" in one, "release=soon" in the other. Because the helper can't pass that, both tests build their own dictionary and copy the call and wait inside a single p.Do chain. I'll give OpenDetail an optional string serverParams that defaults to null. When it is null, the helper passes null to StartHome. Otherwise it passes a one-entry dictionary keyed GAME_SERVER_PARAMS.

I'm not taking a full dictionary as the argument, because every caller only sets that one key. A plain string keeps the call sites short. Existing callers that pass only an id behave as before, provided StartHome() with no argument means the same as StartHome(null); that is probably the case, but I should check its signature. After the change, the two tests call OpenDetail with their params and then run "show" on its own. The sequence of commands sent to the session stays the same, just split between the helper and the test. So the assertions should hold unchanged: the chapter label and review title in one test, and the countdown going from 00:00:08 to 00:00:00 after "wait 360" in the other.